The game result bonus view still carries a game-over source that nothing opens it with any more. It also keeps its own collected flag and asks the window manager to close it by name when it is destroyed. Only the level-up bonus remains, and this leftover state adds noise. Reduce the view to the level-up case and its plain collect flow, with the same coin payout.

Right now `BonusFromType` has `LevelUp` and `GameOver`. `_collected` guards both the diamond button listener and `Collect`. `DestroyAction` calls `WindowManager.CloseView` with a hard-coded view name. `_collections` is initialised to `Vector2.zero`, which is what a `Vector2` field holds anyway. I'm dropping the `GameOver` value, the name constant, the override and the flag. The view then only knows the level-up path. Having a view close itself by name from its own destroy hook is probably redundant with whoever destroys it, but I'll still check what `WindowManager.CloseView` does for an already-destroyed view before relying on that.

Before removing `_collected`, I need to confirm that `Collect` still stops a second payout. It does hide `noThanks`, and the lines just before that probably hide the pay buttons too, but I'll check that. I also need to grep for `BonusFromType.GameOver` callers, since any left would no longer compile. The test side is being reworked in other files at the same time. A test should pin down that one diamond or ad collect adds `round(coins * (multiple - 1))` coins exactly once and passes `(extra, 0)` to `AfterQuit`.